After installing a Lumin build, the terminate command sent to the device to stop an older running copy uses the raw application identifier from Player Settings. The installed app may run under the lowercased package name, so it may never be stopped and relaunching may fail. The termination should target the installed package name.

Today the task builds the mldb "terminate" command from PlayerSettings.GetApplicationIdentifier(BuildTargetGroup.Lumin). The comment there says outright that this is the identifier as it stands, not the lowercased ctx.PackageName. The device knows the app by the package name it was installed and launched under. So when the identifier contains capitals, the terminate probably names an app that does not exist, the old instance keeps running, and relaunching after install can fail. The fix is to pass ctx.PackageName, the same context value the deploy task now uses to find the built package file. That beats lowercasing PlayerSettings locally, because that would copy the context's rule and could drift from it.

The file also needs a Debug alias for UnityEngine.Debug. System.Diagnostics is imported for ProcessStartInfo, so a bare Debug is ambiguous. A test should use a mixed-case identifier and check that the terminate arguments carry the lowercased package name.